The custom spell effects are told apart by bare integer ids cast to SpellEffectType, such as 17301 through 17307 for the Mayuri spells. Each id is written twice, once at the RpcPlayEffect call that sends it and once in the receiving handler's comparison. Nothing ties the two copies together or shows which ids are already taken. If the two copies disagree, the effect silently does nothing on clients, and a new spell can reuse an existing id without anyone noticing. Each id should be defined once under a readable name, and both the sender and the receiver should use that name.

Right now every Mayuri spell in this file sends its effect with a literal cast like (SpellEffectType)17301. It packs its payload into a Quaternion: netId, seconds, range, angle, radius or yaw, depending on the spell. The override of UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion then checks the same literal before unpacking. The Jizo slash uses 17301 and the paralysis marker 17302. The doll spawn, move and boom use 17303, 17304 and 17305. The liquid puddle uses 17306 for both its start and SvEnd, told apart by w. The drug cloud uses 17307.

The risk is that sender and receiver are two copies of one number, kept in step only by hand. A typo on either side fails silently, because the receiver falls through to base handling and nothing shows on clients. Other spells in the mod, such as Godspeed, Yuta's dash, Shinji's mask, Asta and Hidan, use the same pattern with their own ranges. So reuse across spells is a real danger, and nothing in one place lists what is taken.

I'll give each id a named integer constant in Fx, the class that already holds the client-side visuals these handlers call. The names will be MayuriJizoCode, MayuriParalyzedCode, MayuriDollSpawnCode, MayuriDollMoveCode, MayuriDollBoomCode, MayuriLiquidCode and MayuriDrugCode. Senders will cast the constant to SpellEffectType and receivers will compare against it. I could add the values to the SpellEffectType enum itself, but that type belongs to the game, not the mod, so I can't extend it. A per-class constant would keep the pairing local, but it would scatter the registry again. Putting them all in Fx groups every custom id in one place, next to the functions they trigger. The values have to stay exactly as they are, because they travel over the network between peers that may not run the same build. Changing a number is out of scope here.

The handlers compare (int)effectType against an int, so the constants must be const int rather than enum values. That keeps the existing comparisons and the `int t = (int)effectType` locals working unchanged. The liquid spell keeps one code for both start and end, and the receiver still decides which by testing w > 0.5. The doll handler still rounds rotation.x back to an int id before dispatching, and the paralysis handler still rounds it back to a uint netId. Packed ids have to stay within the 16,777,216 limit that the comments already note. None of this changes.

The same rewrite applies to the other spell files that use this pattern. Fx needs matching constants for them, such as GodspeedCode, YutaDashCode, ShinjiMaskCode, the Asta codes and HidanCutCode, all with their current values. I should search the project for any remaining `(SpellEffectType)` casts of a number literal and for `effectType ==` comparisons against literals, so none are missed. It's also worth checking that no two constants share a value unless they are meant to.

A test should assert that each named constant equals its former literal, for example MayuriJizoCode is 17301 and MayuriDrugCode is 17307. That guards wire compatibility. It should also check that all the custom codes are distinct. A round-trip check, sending each effect through the handler and seeing the matching Fx call reached rather than the base fallback, would confirm that sender and receiver agree.